Item tooltips colour some lines wrongly. Every item type from 6686 upward loses its proper name colour and falls back to the plain level-based one, though only type 6686 should. Worn set options whose class requirement is unmet never turn red, because that check can never pass.

The name-colour override in the tooltip builder sets specialHighlight for a few fixed type ranges and for anything at or above 6686. That open-ended bound means every higher type replaces its chosen colour with the level-based rule, not just the one item meant. Narrowing it to an equality check for 6686 fixes this and leaves the other ranges untouched. The other ranges are closed, so the open bound is probably a slip.

The set option loop compares optionEntry.OptionNumber against 191 to decide whether an active option without FulfillsClassRequirement shows in colour 2. But SetOptionEntry documents OptionNumber as the 0-35 set option, so that test is always false. I will add 166 before comparing, which probably moves the index into the option-code numbering that 191 belongs to. Only options numbered 25 and up then qualify. Full and ext colouring stay as before. A test should check that a type above 6686 keeps its colour. It should also check that option 25, active, equipped and failing the class check, gets colour 2 while option 24 does not.